When a form fills its check boxes from data, whether from the DataSource or by a value set through the data controller by DataField, the page has no way to react to the loaded value. Pages such as the sale bill need to hear that a check box has taken its bound value. They must tell this apart from a user's click, so they can set up related controls, like the rounding boxes.

Today both binding paths in this controller just assign editor.Value: the loop over the editors bound to one field when a value is set, and the loop over every field's editors when the whole form is refreshed. For a CheckBox, that assignment goes through the IsChecked setter, which raises Change and Checked/UnChecked. Those mix data loading with user edits. The check box change stops those events while SettingInitialValue is set. That leaves the page with no signal that data has arrived.

So I'll put both loops through one private static helper. It assigns the value and then, only if the editor is a CheckBox, calls its RaiseDataBind, an internal hook for a new DataBind event. Putting this in one helper keeps the two paths the same, and no other editor type is affected. A test should load a bill view with a rounding type already filled in, and check that the page's setup runs from DataBind and not from a change.